Queries across the business classes build their SQL placeholders and field names through a scattering of differently named helpers on GARRERIAMain that seem to do the same few jobs. Readers can't tell what each returns. Each call should use one consistent, clearly named helper, and the SQL each query sends must stay the same.

This LoadDataByID builds its query with SharedFunctions.FormatString. The template is "SELECT * FROM As_Assets_Position_Map WHERE {0} = @{0}". One value fills both slots: the column name and, after a literal "@", the parameter name. That value currently comes from GARRERIAMain.FormatSqlField(IdField). The name doesn't say whether it returns a bare field name or something decorated. Elsewhere the same kind of placeholder helpers (VarDbprefix, GetValueMarkForSqlStringCommand, HandleParam, GetParamID, GetFieldSqlString, GetParameterName) are being folded onto a single parameter-name builder.

I can't reuse that builder here. The template already supplies the "@", and the same value also serves as the column name, so what I need is the plain field name. I'm switching the call to GetFieldName(IdField). If GetFieldName changes the name in any way, the placeholder must still match the parameter that gets bound for IdField. A test should confirm the generated text still selects the requested row by id. Any other callers of FormatSqlField still need a look.